In the user import setup wizard, when the product or remote-password check fails while moving between steps, the user gets sent to the wrong step. On Next, a failed product check should keep the user on the product step. A remote password that does not match its confirmation should keep them on the remote step, on both Next and Back. That way they can fix the input right where the error is.

Right now the Next handler runs its checks and then always does selectedIndex++. The existing comment relies on a failed product check leaving the index at 0 so the user lands on step 1. A mismatched remote password gets no such handling, so Next moves on anyway. The Back handler always does selectedIndex--, so a bad password on the remote step also sends the user backward. I want the step change itself to depend on the failure conditions. On Next, skip the increment when selectedIndex is 0 and oUserImport.currentProduct is empty, or when it is 2 and defaultRemotePasswordConfirm differs from defaultRemotePassword. On Back, skip the decrement for the same password case.

I am putting the guard at the index update, not reworking the earlier check blocks. The selection and tag switch that follow then simply redisplay the current step. I should confirm that index 2 really is the remote step. I should also confirm that the earlier checks have not already reset selectedIndex in a way that changes these conditions. Tests should cover three cases: Next with an empty product stays on step 0, Next or Back with mismatched passwords stays on step 2, and matching passwords advance as before.